The profile icon test only checks that the second texture button exists in the icon popup. It never checks which icon starts selected or that clicking another icon changes the selection. Clicking a texture in that popup should select it.

Right now, after opening Profiles and clicking BtnIcon, the test only asserts that Popup.FindItem("BtnTexture_1") is non-null and that PopupBack is visible and enabled. That would pass even if selection were broken. The shared Constant fields Vector3One and Vector2One currently hold zero vectors, because nothing assigns them. Code that scales or sizes items from them could probably leave texture buttons collapsed and unclickable. I am giving them real values of ones, with RectZero explicitly zero.

I want the test to check behaviour through Popup.GetSelectedItem(). First, BtnTexture_0 is the initial selection. Then, after Click(Popup, "BtnTexture_1"), the selected item's name is BtnTexture_1. Existence is then implied, so the FindItem check can go. The later steps of the test stay as they are: deleting usericon_file and confirming with BtnOK.